The arithmetic operators on OMSQuantity (+, -, *, /) each store the result in a local double and then wrap it in a new OMSQuantity on the next line. That intermediate variable adds nothing, and it is named dValue, the same as the struct's field, which makes the operator bodies harder to read. I want each operator to return its result directly, behaving exactly as it does now. The integer OMSOrderQuantity operators should get the same cleanup.

Each of the four OMSQuantity operators computes a double from the two operands' dValue fields. It puts the result in a local that is also called dValue, the same name as the field it reads, and then returns new OMSQuantity(dValue). The local holds no state and adds no conversion, so folding the expression into the constructor argument gives the same value and the same type. Division stays ordinary floating-point division: a zero divisor gives infinity or NaN rather than throwing. The existing comment says so, and I keep it. The NoInlining attributes stay untouched, since this is a readability change and not a performance one. I am leaving the % operator alone for now.

The integer OMSOrderQuantity operators follow the same pattern with a var num local, so I collapse those the same way and keep their comments. Those comments describe wrapping overflow in the default unchecked context, negative results, truncation toward zero and DivideByZeroException. Inlining the expression does not change any of those semantics. A test should pin down that results are unchanged. For the double type that means a normal sum and difference, a product, and division by zero giving infinity or NaN. For the int type that means wrap on int.MaxValue + 1, 3 - 5 giving -2, -7 / 2 giving -3, and a zero divisor still throwing.